The internal property on PdfFunction that exposes a function's underlying COS dictionary or stream has a misleading name that says nothing about what it holds. That makes color space, shading and function code hard to read. It should be renamed to describe what it is, with no change in behavior.

PdfFunction keeps its COS object in cosFunction and exposes it through an internal property whose name has no clear link to PDF functions. Every caller goes through that property. Subclasses use it: PdfPostScriptFunction sets FunctionType and reaches the stream, and PdfStitchingFunction sets Functions, Bounds and Encode. So do PdfFunctionCollection, the shading classes that write the Function entry, and the Separation and DeviceN color spaces. The latter add the function object at index 3 of their array and replace that slot in the setter. I rename the property to FunctionDictionary. That fits its type, PdfCosDictionary, and a PostScript function's stream is still reached by casting it to PdfCosStream.

This is a pure rename. The getter and setter stay the same, so nothing should change at runtime. I have to update every reference in the same step, including files outside this color space class, or the build breaks. Because the property is internal, I should still check whether other projects get internal access and use it. The existing tests are the thing to lean on. They should confirm that Separation and DeviceN arrays still hold the function object at index 3, and that shading dictionaries still get the same object under Function.